The main form builds the path to its PubbGestrEmail.gif fallback image by pasting a backslash and the file name onto the startup folder. It repeats this in several places. Its Outlook version check also opens the Outlook.Application\CurVer key under ClassesRoot with a leading backslash, which probably keeps the key from being found. I want the image to load and the installed Outlook version to be detected reliably, so the form shows the right content.

In Form1, the fallback that hides WebBrowser1 and puts PubbGestrEmail.gif into PictureBox1 appears four times: when valor is "True", when ling is "english", in the Catch branch, and in the timer check when prov is not "PubbGestrEmail". Each copy builds the path as Application.StartupPath & "\PubbGestrEmail.gif". That only works if StartupPath never ends with a separator. IO.Path.Combine joins the folder and file name correctly either way, so I will use it in all four places. I am leaving the surrounding logic and the Bitmap/PictureBox1 handling as they are. Other forms also build paths such as "\Lingue\" and "\Impostazioni.txt" by concatenation, and those still need a look. Form3 deliberately stores the archive folder with a trailing "\", so that value is a different case and should not be combined blindly.

The registry lookup calls Registry.ClassesRoot.OpenSubKey("\Outlook.Application\CurVer", False). Subkey names are relative to the root key, so the leading backslash probably makes the lookup return Nothing. The existing "If oReg_Key Is Nothing" branch would then report Outlook as missing even when it is installed. Dropping the backslash fixes the lookup without touching that branch. A test should check that the image loads from the startup folder, and that on a machine with Outlook installed the CurVer key opens and a version is read rather than the Nothing path being taken.